The end-to-end measurement test checks only the measured and required reverberation seconds and the chart placeholder. It does not check the percentage shown to the user or whether the waveform image is really written to the temp folder. Either could break without the test failing, so the result screen needs fuller coverage.

Right now the test reads "Gemessen" through Seconds and asserts it falls between 1.08 and 1.32. It compares "Benötigt" with the rounded AudioMath.T(3, 6, 5, RequirementGroupEnum.A4). It also confirms the "(chart 340x340)" text. Nothing checks the "N %" figure on the screen, and nothing confirms the result image reaches disk. I'll keep measured and required in locals so I parse each only once. Then I'll take the integer in front of " %" with a regex and check it falls within ±2 of measured / required * 100. The tolerance allows for rounding: both second values on screen are already rounded, and the app probably computes the percentage from unrounded values.

For the image, a file named result-wave.png should exist under Path.GetTempPath(), which needs System.IO. The check only proves the file exists, not what is in it, so a stale file from an earlier run could satisfy it. Deleting the file before measuring may be worth a look. The calibration test gets a similar tightening: the quiet reading's range and the "So laut wie Vogelgezwitscher" label.